When XML text is converted, a bare '&' that does not start an entity corrupts the output. In "a & b; c" everything from '&' through the next ';' turns into a space, and a lone '&' with no later ';' disappears. A stray ampersand should stay in the text as a literal character.

In the '&' case the code sets end to the offset of the next ';' anywhere after pos. Whatever lies between is then lowercased and handled as an entity, so "& b;" becomes a space. If there is no ';' at all, the code does `continue` without appending, and the '&' is lost. The root cause is that nothing checks what the entity name looks like.

I'll scan forward from pos + 1 while the characters are letters, digits or '#'. I treat it as an entity only if that run is not empty and is followed directly by ';'. Otherwise I append ch and continue, so the '&' is kept. I also have to convert end back to a length relative to pos, because the Substring and pos += end code that follows expects that. The edge cases for tests are a trailing '&' at the end of the string, "&;", "a & b; c", and the normal forms like "&amp;" and "&#65;", which should still decode as before.